The curtain wall grid editor breaks in several everyday cases. Boundary mullion types land on the wrong grid lines after lines are inserted. Legends crash once there are more mullion or panel types than the fixed colour palettes hold, and new legends record the wrong type ID. Mullions are created at unconverted coordinates, and the wall-width offset mixes feet with millimetres. Adding a grid line that matches nothing, or sits at the last cut, throws an out-of-range error. The editor should handle all of these without crashing, and preview and model geometry should match.

I'll start with the boundary mullions. The loops over ULines and VLines decide left/right and down/up boundary types by checking p.Index against 0 and Count - 1. But in the add-line code, Index is set to the list's Count before the insert, and the line is then inserted at some middle position. So after an insert, Index no longer matches where the line sits in the list. One line can get a boundary type in the middle of the wall, and the real last line misses it. The boundary is a question of position in the list, so I'll test ULines.IndexOf(p) and VLines.IndexOf(p). That costs a linear scan per line, which is fine at grid sizes. I'll leave the Index field alone, since other code probably reads it and that still needs a look.

Next, the legends. All three builders index straight into MullionColor or PanelColor. The initial mullion builder uses i, which counts grid lines across both loops, not legends, so it runs past the 4-colour palette even with few types. The update path uses the legend count, but fails on a fifth type. The panel builder fails on a ninth type. I'll add one small helper that returns the palette entry while the index is in range and PublicUtility.GetNewColor(index) past it. Every site except the j - 1 miss case will pass the legend count. I'd rather do that than enlarge the palettes, which would only move the limit.

The m_lastMullionLegends and m_lastPanelLegends entries should copy legend.Color. That way the two lists cannot drift if the colour logic changes. For the j - 1 miss case, the X (or Y) legend for the same line is added just before the check when it's missing. So the list is non-empty there and j - 1 is at least 0. In the update path, a new legend took its TypeId from ULines[0] or VLines[0] rather than from the type being replaced. I'll use p.TypeId.

The geometry bugs are simpler. SetCurtainNormal halves RevitCurtainWall.Width, which is in feet, while the distance next to it is converted to millimetres. I'll multiply by PublicUtility.Feet2Millimeters as well. CreatAllInMullion calls m_matrix4.XYZConvert on both points and throws the results away, then builds the line from the raw preview points. I'll feed the converted points into Line.CreateBound. The bare XYZConvert calls above become redundant, but removing them is optional.

Then the index bounds. In the segment builder, the loop's last iteration has i equal to the cut array's Length, and SecondSegment2dU[i] or SecondSegment2dV[i] is out of range. I'll do what the first-point code already does and fall back to AllWidth. There the centre point is AllWidth minus SecondSegment1MenLength, and the end point is AllWidth itself. GetLineIndexByMoveOrAdd reads FirstSegment2dU[i + 1], so the loops must stop at Length - 1. A value equal to the last cut then falls through and returns 0. When nothing matched, the caller's Insert(index - 1) gets -1 and throws. I'll clamp the U and V inserts to 0, and clamp the AllGridLine lookup for the V line's Y type the same way. Its false branch currently reads index - 1, which is -1. The comments that describe these crashes need rewording to match the new behaviour.

Tests should pin down a few things. After adding a line in the middle, only the first and last list entries carry boundary types. Five mullion types and nine panel types should build legends without throwing and with distinct colours. An add at an unmatched value, and one at the last first-level cut, should insert at position 0 without an exception. Last, the created mullion endpoints should equal the matrix-converted preview points.